When an asset bundle holds two assets that share a base name but differ in extension (for example a sword prefab next to a sword text file), loading "UI/Icons/sword.txt" as a TextAsset can resolve to the wrong entry. Loading by full path should always return the asset that matches the requested name and type.

The resource tests install the "ui/icons.u3d" bundle with only "sword.txt" and "shield.txt", so every lookup is unambiguous. With that setup the tests cannot catch a lookup that drops the extension or takes the first entry whose name matches. My guess is that the lookup does exactly that, so a bundle where "sword.prefab" comes before "sword.txt" hands back the prefab. Both the synchronous path, where `sync.asset` is cast to `TextAsset`, and the `AssetLoader` callback, which casts to `TextAsset`, would then fail.

The fix belongs in the resource lookup code, which still needs a look to confirm how names and types are matched. Matching on the full name with its extension, or filtering by the requested `typeof(TextAsset)`, is better than relying on bundle order. In both tests I put `("sword.prefab", Box)` first in the bundle so that any order-dependent match fails. The assertions stay unchanged: the sync load must still read "blade", and the loader must still see the text contents.